The star map tests check the radar's sector bookkeeping, but nothing checks the path from the server's answer to what the Oort cloud actually shows. A nebula the server sends, with a type string such as "VIOLETE", should appear on the loaded Oort cloud scene as one nebula whose star-map kind matches that type. Without a test for this, a mismatch between the server's nebula names and the client's kinds, or a broken step between the answer and the scene, would go unnoticed. Add a test that runs the whole flow from a signed-in player to the nebula on screen.

Today the star map tests build radar and sector state by hand and assert on its indices, for example that a different radarRange drops the known sectors. They never load the oortCloud scene or push a server reply through the command layer. So the translation of a reply's "nebulaType" into a StarMapEntity kind, and the creation of a NebulaBehaviour for it, have no test.

I'll use the same setup as the other signed-in tests. That means a SignedInServer, the GlobalClassesUpdater object, the loaded configs, Frames.SignedIn, and a new player whose diplomacy data goes into DiplomacyService. I call OortModel2.OnLogin, load the scene with Scene.LoadScene, and run frames until its callback fires. The scene asks for the cloud's objects on start. I need that request's messageId so the pushed answer matches. The CommandProcessor keeps pending commands in a private _commands dictionary, so I read it through reflection and pick the single OortGetObjectsCommand. That is brittle, but it keeps the real request path and avoids adding a test hook to production code. I then push a one-object answer of type 4 with id "n1", nebulaType "VIOLETE", a created time and a location, and run one PlayerLoop frame.

The test pins down three things: exactly one NebulaBehaviour exists, its NebulaInfo.id is "n1", and its starMapType is StarMapEntity.VIOLETE_NEBULA. Checking for a single object also catches duplicate spawning. I assume the type-4-to-nebula mapping and the config lookup of the kind. If the assertion fails, those need a look first.

Cleanup matters because later tests share the player loop. The finally block leaves the scene, calls OortModel2.OnLogout, and clears PlayerLoop.SceneLoader. The class goes into the "PlayerLoop" collection so xunit won't run it in parallel with other tests that drive frames. The missions tests, which now also open popups through the loop, get the same attribute.